The startup test checks Folha1's title and Fator addendum box only after the scripted steps have run. By then other actions may have changed them, so the test can pass or fail for the wrong reason. It should check the values exactly as Load left them.

The harness module waits until a visible Folha1 exists. It then invokes onto it to start a 50 ms timer that drives the queued steps through Tique. The Inicio test reads Forms.Folha1.Text and AD1c.Text afterwards. At that point the title only has to end in ".rdt", and AD1c is compared to whatever Preferencias.TextBox1 holds then. Both values can already be changed by test actions, so the test does not really pin what Load produced. I want to take a snapshot inside the same Invoke, on the UI thread, right before the timer starts. That is the first moment the form is visible and no step has run yet. I store it in two public module fields, Titulo_ao_abrir and AD1_ao_abrir, so tests can read it.

The test can then check two things. The title should match the full path: caminho, then roda_, then digits or underscores, then ".rdt". AD1 should be "1". That is probably the Preferencias default that Load copies when there is no rodav2.ini yet, though I still want to confirm that default.